Several UI test classes each carry their own private helper that pulls the connector manager out of the module control by reflecting on its private `_connectorManager` field. Some also repeat a helper that reads the result label text off a running exchange page. The same field name is spelled out in many places, so renaming or restructuring that field would break tests all over the suite. I want the test host to be the one place that knows how to reach the control's connector manager and a running page's result text, so individual tests just ask for them.

Right now this settings test class defines a private `Manager(TestHost host)` helper that calls `Of<UniversalXMLConnectorManager>(host.Control, "_connectorManager")`. The import tests have a near-identical copy. The export, price-list and conversion tests inline the same reflection call. The import and export tests also each define a `Result(ViewRunning page)` helper that digs out `resultControl` and then the `lblResult` label. None of these copies differ in behaviour. They are just the same private-member lookups scattered across files, each depending on the exact spelling of a private field in production code.

I'll put both lookups on `TestHost`, which already owns `Control`, `Field<T>` and `PumpUntil`. It gets an instance accessor for the manager, used as `host.Manager`, and a static `TestHost.ResultText(page)` for the label text. Then every call site swaps over and the local helpers are deleted. I considered keeping per-class helpers that delegate to a shared one, but that only adds indirection. Making the accessor a property on the host reads naturally at call sites like `host.Manager.Settings.OrderStateExportDisable` and `new ExchangeWizard(WizardMode.Import, host.Manager)`.

One detail matters for how the accessor behaves. In the config-file switching test, selecting another item in `cmbConfigFile` replaces the control. The test asserts `Assert.NotSame(first, host.Control)` and `first.IsDisposed`, and then reads `UniversalXMLSettings.ShowConfirmChangeES` from the manager. The old helper resolved the field from the current `host.Control` on every call. So the new accessor must do the same and not cache the manager when the host starts. Otherwise that assertion would silently read a stale manager from the disposed control. The same applies after `host.Start()`, which the price-list and settings tests call mid-test.

Call sites that capture the manager or its settings into a local, such as `var settings = host.Manager.Settings;` before clicking unselect and saving, keep their current meaning. They still take a reference once and then observe it being mutated by `Save`. I won't touch the other reflection uses through `Of<T>` or `TestHost.Field<T>` for buttons, combo boxes and checkboxes. Those reach specific designer controls and belong to each test. Only the manager and result-text lookups are duplicated across classes. The `ObjectBindingForm` helper and `OpenWizard` helpers also stay local, because they encode test-specific steps.

No production code changes, so no new test is needed. The existing tests are the check: the settings round-trip assertions on `OrderStateExportDisable`, the `Setuper.ConfigurationPath` comparison, the `ShowConfirmChangeES` check after the control is recreated, and the import/export runs polling the result text should all pass exactly as before. If the configuration-switch test fails after the move, that points straight at a cached manager in the new accessor.